Several loops and string builds in the event-handling class are written in a roundabout way. They copy arrays into temporary locals, cache loop bounds in extra variables, and wrap concatenations in redundant parentheses and empty-string prefixes. This makes simple logic harder to read and maintain. Rewrite them in plain, idiomatic form with identical behaviour.

Three spots in Wydarzenia need attention. In the threat-reset method, panel.miejsceZagrozenieRoj is copied into a local miejsca, and its length is cached in ile before the loop zeroes it. WolneZagrozenia does the same with zagrozenieSpr through wydarzenieSpr and ub, returning true on the first false entry. The robot summary string is built as ("" + robInfo[i] + " ") + rodzajRoba[i] + ", ". None of the extra locals add anything. An array local aliases the same instance, so writes through it already land on the field. Because the loop bodies never reassign the arrays, reading .Length each iteration gives the same bound. I'm indexing the fields directly and keeping the outer nr and wydarzenie declarations as they are, so the structure stays recognisable.

For the string, robInfo[i] is probably numeric. Since it sits to the left of the string literal " ", the whole expression already becomes string concatenation without the "" prefix. Removing that prefix and the parentheses therefore gives the same text. Panel has matching cleanups: a cached iMax in the Robal-disabling loop and a doubled color assignment. There are no tests to add. At most, I'd check that the summary text and the free-threat result stay the same for a few sample arrays.